Running "Sort and add checkpoints in childes" a second time on a parent whose children are already sorted and named [1], [2], [3] breaks. It should be safe to repeat: the names stay the same and the last child still gets checkpoint index 3.

The method loops over `all`, strips a " (n)" suffix from each name with a regex, and groups the children by the result. `sortedObjects` is probably a helper transform that ends up among the iterated children. If so, it gets grouped and renamed like a real waypoint, and on a second run that shifts the numbering. I skip it by comparing references, not names, because a name check could collide with a real child called the same thing.

Later each child is moved with `SetSiblingIndex(number)` and then fetched again with `transform.GetChild(number)`. When `number` reaches `childCount`, `GetChild` throws. I think `SetSiblingIndex` treats an index past the end as the last position, so clamping `GetChild` to `childCount - 1` should return the object that was just moved. That needs a quick check. Keeping the original reference would also work, but clamping touches less code. The test runs the menu twice, then checks that the names are still [1], [2], [3] and that the last child's `Checkpoint.checkpointIndex` is 3.